Two comments in the wall-section import code name the wrong function. One says the rewrite-ID loop checks names with TryParseSecNo, but the loop calls userStoryname2. The other credits IsDiaInfo with the diameter-count result, but the result comes from SeparateRebarName. Readers get sent to the wrong place. Fix both comments so they match the code.

The loop over z_tyu_W sets IsReWriteID from FromSTB14.userStoryname2(findname, True) for each wall section name. Its comment still says the check is TryParseSecNo accepting the name. Going by the call, the check is really whether the name starts with a story name, so I'm rewriting the comment to say that and to name userStoryname2. I'm keeping the existing claims that the loop leaves at the first name that fails and that i stays at or below z_tyu_W. In the ksUpAV branch, the comment on the 2/1/other return values that fill t1d and t2d into buzailist names IsDiaInfo. I'm renaming that to SeparateRebarName.

This changes only comments, so nothing else in the file needs touching and there is no behaviour for a test to pin. I still need to confirm in the code below that hunk that the call there really is SeparateRebarName and that its return values are as the comment describes. I also need to check that userStoryname2 actually tests for a story-name prefix. Otherwise I'd be swapping one wrong comment for another.